The input comparison report still finds each vehicle movement by its old local movement number, the 1-to-8 value stored on the movement record. The other comparison reports are moving to identify movements by origin and local destination in the OD model. This report should do the same, so that a movement lands in the same turn column for both sites and for the underlying model. That matters for the roundabout table and for the pedestrian zebra crossing table alike. If the reports disagree on how turns are identified, the comparison can show wrong differences or miss real ones.

Right now every lookup in InputComparison, in both the roundabout block and the zebra crossing block, matches a Movement_vehicle_od by checking that Local_movement_no_1_to_8 equals localTurn + 1. The same pattern appears in the fallback used when _compareUnderlyingModel is set and leg2 exists. That numbering is a separate stored field. The sibling reports are being switched off their own legacy keys (TrafMovLocalTurnOrder, Movement_unsat.TurnID, FlowDirection) and onto the OD model's Origin and LocalDestination. Left alone, this report would be the only one still keyed on an older notion of which turn is which.

The fix is to derive the turn from LocalDestination instead. The other reports compare (int)LocalDestination directly against a 0-based localTurn, so the enum is probably ordered to match that 0-based index. I could simply compare (int)LocalDestination == localTurn. Instead I'll write (int)LocalDestination + 1 == localTurn + 1. It gives the same result, but it keeps the 1-to-8 framing that the comment above the lookups explains, where localTurn 0 looks up movement 1. Readers then see the same numbers they saw before. I don't want a new helper for this; the inline predicate matches how the neighbouring reports are written.

The main risk is the enum itself. If LocalDestination is not 0-based, or if its order differs from the old Local_movement_no_1_to_8 order, every column shifts by one. That needs a check against the enum definition before I rely on it. Movements with no matching destination simply yield null from FirstOrDefault, as they did before, so the existing "skip if only in site 2" logic under _compareUnderlyingModel still applies unchanged.

In the zebra crossing block, the primary lookups use ExistingMovementVehODs_ForPedZebraCrossing, but the fallback lookup uses SortedExistingMovVehODs. I'm only changing the predicate there and leaving the collection as it is. That mismatch deserves its own look rather than being folded into this work. Beyond this file, any remaining callers of Local_movement_no_1_to_8 in other reports still need to be checked, since other files are moving in step.

A test should build two sites with movements whose LocalDestination values cover the full range. It should then assert that each movement is placed in the expected localTurn row in both tables. One case should have a movement present only at site 2 while comparing against the underlying model, confirming it is still skipped. Another should have a destination present at only one site, confirming that the missing side compares as null.